When a document carries several custom XML parts, label lookup today takes the newest non-built-in part whether or not it is a label part. If another add-in or template has added its own custom XML part after ours, the scan stops there, reads no label values, and the document looks unlabelled. Lookup should skip custom XML parts whose root is not the label element and keep scanning back to the real label part. The part references the loop lets go of should also be released only once, not again during later cleanup.

In the three places where labels are read, the code first tries another path. When that finds nothing, it walks `xmlParts` from `Count` down to 1. The first part that is not `BuiltIn` is taken as the label part. Its `attrValue` and related nodes are read under `"/" + mAttributeInternal + "/"`. The comment says values are read even when the label nodes are missing, and the results then stay empty. So any foreign custom part newer than ours wins. Its XPath lookups return null, and we break out with nothing. That is the bug. The fix is to narrow which part counts as ours: besides not being built-in, it must have a root element named `mAttributeInternal`.

I'll put the root check right in the `if` condition, via `SelectSingleNode("/" + mAttributeInternal)`. The node it returns is only a probe, so I release it at once and null `xmlNode` before the existing reads reuse that variable. I could check `NamespaceURI` instead, but nothing in these loops references a namespace. The XPath already used for the child nodes is rooted at `mAttributeInternal`, so checking that same root keeps the rule in line with what we read. If the root is missing, the condition is false and the loop goes on to the next older part. A part whose root matches but whose child nodes are missing is still accepted, with empty results, as the comment describes. I'll update that comment to say the chosen part's root must be the label element.

The second issue is the `finally` inside the loop. It releases `xmlPart`, but it leaves the variable pointing at the released RCW. The existing comment admits the outer `finally` may see the same reference again and release it a second time. That is a double `ReleaseComObject` on the same wrapper. I'll null `xmlPart` right after releasing it, in all three loops, and fix the comment. The outer cleanup needs a look to confirm it null-checks `xmlPart` before releasing. It probably does, given the existing pattern.

The three blocks need the same change. The third one builds the XPath inline rather than through a `schema` variable. Tests should cover several cases. First, a document with our label part plus a newer unrelated custom part should still return the labels. Second, a document with only foreign custom parts should return nothing without throwing. Third, a document with a label part whose root matches but whose child nodes are missing should give empty results. Last, after the lookup nothing should be released twice, which is easiest to pin by checking that no `InvalidComObjectException` appears when the outer cleanup runs.